In the script variables editor, pressing OK accepts a grid row whose key is empty, and also a row whose key repeats one above it, even if only the letter case differs. Such rows give variables that cannot be looked up, or that collide. OK should refuse them with a message, put the cursor on the offending key cell, and keep the dialog open so the user can fix it.

The editor shows the variables in `Grid` with the key in column 0. As far as this form goes, nothing checks the keys before the dialog closes with OK. The localized strings `frmScriptVariablesEditor_lng.EmptyKey` and `KeyAlreadyExists` exist, so the messages are ready to use. I want one check that runs whenever the form closes with `DialogResult.OK`. Cancel and other results must close without checks. Handling `FormClosing` and setting `e.Cancel` keeps the form open with its edits in place, which is simpler than checking in the OK button's click handler.

I go through the rows top to bottom and skip the new-row placeholder. Each key goes into a `HashSet` with `OrdinalIgnoreCase`, so "Foo" and "foo" count as the same key. A later row that fails `Add` is the duplicate. A Nothing value through `CStr` stays Nothing, so `IsNullOrEmpty` catches it. I stop at the first bad row, show the message with `m_IOEM.MsgBoxTitle`, and make its key cell current. The tests should cover an empty key, a key that differs only in case, and a clean grid that closes without any message.